The diverter needs a product setup wizard that loads a chosen product's settings from the PLC, edits them, and writes them back. Today the wizard has no way to read one product's values, get its description, or save changes for a product picked by number. The save should also reach the active product when that product is running.

The diverter interface keeps a grid, ProductItems, indexed by PII and product number less one. Each cell's Tag holds its OPCItem and its Text holds the value the products table shows. There is also ReadOPCItem, plus CurrentProductItems for the product the line is running now. The new wizard only holds a FormDiverterInterface. It fills its product combo with a description for each of products 1 to 12, and it will have to read values and write them back. Rather than give it the grid itself, I am adding three small accessors that take a 1-based product number, two of them also a PII.

The read returns whatever ReadOPCItem gives, which is null while there is no connection. The description comes from the cell's Text, so it works offline. The write does nothing if the cell has no OPCItem. It also writes the same value to CurrentProductItems[pii] when the product is CurrentProductNumber and that item exists, so the running product does not keep a stale value. Tests should check that writing to a product that is not current leaves the current-product items untouched, and that the null item cases are skipped quietly.